The scripted player commands cannot yet drive the map editor. A quoted object path with a space in it, such as a hero row named "03 yui", is split into several words, so everything typed after it lands in the wrong place. A GameObject argument also resolves only to objects in the scene, never to a registered prefab such as a building. Both cases should just work.

Today Rest skips its first n words by trimming and cutting at the next space or tab. A quoted target like "EditorGui/PlayerHeroPanel/Heroes/03 yui" counts as two words, so the rest after "call <target> <method>" starts in the wrong place. The word splitter probably already treats quotes as one word, so Rest needs to match it. When the rest starts with a quote, I cut just past the closing quote. If there is no closing quote, IndexOf returns -1 and the +1 makes it 0, so I change the guard from "< 0" to "<= 0". That way an unclosed quote empties the rest instead of looping on the same text. The unquoted path still returns -1 when nothing is left, as before. An empty pair of quotes still cuts after the second quote.

For GameObject arguments I try Host.GetPrefab first and fall back to Find. Editor calls like SpawnBuilding probably take a prefab by name, and prefabs are not in the scene. Trying the prefab first means a prefab shadows a scene object with the same name, which is acceptable for these scripts. Tests should check that a quoted path with a space still resolves its method and arguments, and that a building id spawns the prefab.